After importing a proposal from the main menu, PROTEO shows the notice "PROTEO se cerrará para consolidar los cambios y deberá iniciar la aplicación de nuevo." and is meant to close. Under Mono it does not: the import window goes away but the main window and its message loop keep running. The user is left in a session that still has pre-import state, contrary to what the notice says. The program should really terminate after a successful import, and an automated test should confirm that it does.

Today the import form itself calls Application.Exit() right after the closing notice, and it does so while it is still running as a modal dialog. frmPrincipal opens that dialog with f.ShowDialog(this) inside a using block and ignores the result. Under Mono, calling Application.Exit() from inside the nested ShowDialog loop apparently ends only that inner loop. The outer Application.Run on frmPrincipal keeps going, so the process stays alive.

My fix is to stop exiting from inside the dialog. frmImportar will close itself by setting DialogResult to Abort. The menu handler in frmPrincipal checks whether ShowDialog returned Abort and, if so, calls Application.Exit() once the nested loop has finished. At that point only the main loop is left, so the exit reaches it. The handler then still calls _frmPrimerNivel.cargarLotes(). That is probably harmless, but it needs a look. Exceptions in the import path go to the existing catch, which never sets Abort, so a failed import keeps the program open as before. Cancelling the dialog returns something other than Abort, so it also keeps the program open.

The test has to drive the real UI. It runs a background thread that builds frmPrincipal and clicks "&Importar propuesta..." from the first menu once the form is shown. A WinForms timer then acts like the user. It fills txtPathFicheroImportable with an exported file, enables btnAceptar and clicks it, then answers frmImportarResultados and any MessageBoxForm with Yes. The test asserts that the thread's Application.Run returns within 60000 ms and that the import actually started. Without the importing check, an early exit could pass for success.